Every voice call-out method in TacticsCallOuts picks a random clip with a local variable called `num`, which says nothing about what it holds. The comment in the enemy-spotted method even talks about "num + 1", so a reader has to work backwards to see that the value is the number of recorded variants for the cop's gender. I want the code to read clearly: the local should say it is a variant count, and the explanatory comment should match. Playback behaviour, clip names and the variant numbers per gender must stay exactly as they are now.

Each call-out method in TacticsCallOuts follows the same shape. It returns early on some guard, reads `cop.EmployeeData.Gender`, picks an int from a ternary on whether the gender is not `GenderTypes.Female`, and then builds a clip name such as "EnemySpotted ", "Confirmation ", "Refuse ", "Postpone ", "HeavyLosses ", "CopEvacuated ", "TrapBombSpotted ", "AlarmState ", "Triangulation ", "Freeze ", "OrderToSurrender " or "Interrogate ", followed by the gender and `Random.Range(1, num + 1)`. That string goes to `SoundEffectManager.PlaySound(..., false, true)`, and the AudioSource it returns goes to `PlayRadioEffect`. The int is the number of clips recorded for that gender. Because Unity's integer `Random.Range` excludes its upper bound, the `+ 1` makes the last variant reachable.

The problem is readability, not behaviour. `num` gives no hint of what the value means. The comment in the first method explains the `+ 1` by naming `num`, so the comment inherits the same vagueness. Renaming the local to `variantCount` in every method, and updating the comment to say "hence variantCount + 1", makes the intent obvious where the value is used.

One alternative suggested by the repetition is to pull the whole pattern into a shared helper that takes the clip prefix and the two counts. Another is to hoist the counts into a table or named constants. Either would remove a lot of duplication, but both change the structure of a dozen methods at once and widen the review. For now I only want the meaning of the value to be clear, so a local rename is the smallest step that achieves it. Consolidating the methods can come later as its own change.

I have to be careful to leave every literal alone. Several ternaries look odd: `3 : 3` for Refuse, `5 : 5` for Postpone, HeavyLosses and Interrogate, and `4 : 4` for OrderToSurrender, where both branches give the same value. It is tempting to collapse them, but I keep them as they are. They record the per-gender counts explicitly, and changing them is out of scope. The asymmetric cases, such as `1 : 4` and `1 : 5`, also stay untouched, because they probably reflect how many clips actually exist for each gender. I also check that `variantCount` does not clash with any other name in these methods. Each method declares it once as a fresh local, so there is no shadowing, and nothing outside the method can see it.

Nothing else needs to change. The variable is method-local, so no callers, serialized fields or asset names depend on it, and the strings passed to `PlaySound` are identical before and after. The only comment that mentions the variable is the one in the enemy-spotted method, and it must be updated so it does not point at a name that no longer exists.

For testing, what matters is that the clip names stay the same. For each call-out and each gender, a check should confirm that the generated names fall within "Prefix Gender 1" through "Prefix Gender N" for the existing N, and never reach "Prefix Gender N+1". Seeding or stubbing the random source to return its lower and upper bounds would pin down both ends. A quick manual playthrough that triggers a few call-outs for male and female cops would also confirm the audio still plays.